When a fatal message tip is shown (one that ends the game once dismissed), the menu panels and buttons behind it stay live, so a touch meant for the tip can reach them. A game-over tip should stand alone on its screen until it closes the game.

Right now ShowMsgTip sets the label text, stores gameOver in quitOnTipClosed and activates msgTip, and nothing else. Every other object beside the tip stays active, so its buttons and colliders still take touches. For an ordinary tip that is fine. For a game-over tip it lets the player open panels or start actions in a game that is about to quit. A full-screen blocker behind the tip, or turning off input on the camera, would also need layering or would block the tip itself. The simplest fix is to deactivate every sibling of msgTip under its parent when gameOver is true.

This relies on msgTip sharing a parent with the panels it has to cover. I still need to check where the scene puts it. An ordinary tip must leave its siblings untouched. A test should check both cases: with gameOver true, only msgTip stays active among its siblings; with gameOver false, the siblings keep their state.